The confirm dialog in this activity is hard to read and easy to wire up wrongly. The three dialog buttons are held in variables called Button1, Button2 and Button3, which say nothing about which layout button each one is. The click handlers name their sender "e" and their event args "s", the reverse of the usual C# convention. One of the navigation intents is called newIntent1. I want these names to say what they are and to match the dialogs in the sibling activities. Every alert type must behave and navigate exactly as it does today.

The dialog is built from a custom layout. It looks up three buttons, btnPositiveButton, btnNegativeButton and btnNeutralButton, and stores them as Button1, Button2 and Button3. Which button each alert type shows only becomes clear by matching these numbers back to the FindViewById calls. ConfirmCancel shows Button1 with PositiveResponse and Button3 with NegativeResponse. SuccessSave and FaildSave show only Button2, labelled ButtonOk. Every click lambda is declared as (object e, EventArgs s), so a reader sees the sender called "e" and the args called "s". Inside the positive and OK handlers, the Options intent is called newIntent1. It sits next to SearchResultsActivity and newIntent, so the naming within one block is inconsistent.

None of this is a behaviour bug. It is a readability problem, and in dialog code that matters because picking the wrong button is the easy mistake. I want each variable named after the layout id it comes from: btnPositive, btnNegative, btnNeutral. That turns "Button3 gets NegativeResponse" into "btnNeutral gets NegativeResponse", and a reader can see that label choice at a glance. Whether that label-to-button pairing is right deserves its own look. I keep it exactly as it is here so this change stays a pure rename.

I considered a shared helper that builds the dialog and hands back the buttons, since several activities repeat the same inflate, find and typeface sequence. That is a larger structural change, though, and it would mix behaviour risk into what should be a no-risk cleanup. Another activity already names its buttons by role: btnLeft, btnRight and btnSingle, with comments on some of the handlers. So I rename in place and swap the lambda parameters to the standard (object s, EventArgs e), the shape every Click handler should have. I rename newIntent1 to OptionsActivity to match the existing SearchResultsActivity local. I leave newIntent, the ProfileAds intent, as it is.

Each rename needs a compile-level check. None of the lambdas reads its parameters, so swapping the names cannot change what a handler does. Older C# rejects a lambda parameter that shadows a local in the enclosing method, but the set of names stays {e, s}, so no new clash is possible. OptionsActivity is declared inside two separate lambda bodies, so the two declarations do not collide. It also does not clash with the Options type that the intent targets. The event subscriptions themselves stay the same: ConfirmCancel still hooks the positive and neutral buttons, and the save outcomes still hook only the negative one.

The same pattern of numbered buttons and swapped parameters probably exists in the other activities that show this dialog. The password dialog needs the same Button1/2/3 rename. The activity using btnLeft, btnRight and btnSingle needs only the parameter swap. I update them together so the convention is consistent across the project, and afterwards I search for any remaining "(object e, EventArgs s)" or "Button1" left behind.

There is no logic to unit test here, so the check is behavioural equivalence. For ConfirmCancel, the positive and neutral buttons must be visible. Positive must call FinishAffinity and then start SearchAdsLevel1, Options and ProfileAds in that order, each with LngID and ProfileID, and ProfileAds with DMLType "2". Neutral must only dismiss. For SuccessSave, only the negative button must appear, with the day count in the message, and it must navigate the same way. For FaildSave, the negative button must only dismiss. A UI test, or a careful manual pass over these three alert types, should confirm nothing moved.